Signed requests sent to the SEFAZ (the events and queries this signing routine covers) can be rejected because their signatures don't verify on the receiving side. Each signature needs to verify against the element exactly as it is sent. Today the SOAP envelope's surroundings leak into the signed form.

Right now the signing routine builds SignedXml on pParent.OwnerDocument and finds the tagged element inside the live document. That document is probably the whole request, SOAP envelope included. When the reference to "#" plus the Id attribute is canonicalized, the namespace declarations in scope from the envelope's ancestors are part of the context. The digest is therefore computed over a form that differs from what the SEFAZ sees once it reads the signed element as a document of its own. The namespace the element is actually sent in may not hold either.

So I want to sign a standalone copy. I load pParent.OuterXml into a fresh XmlDocument with PreserveWhitespace on, then select the tagged element from its DocumentElement and give that document to SignedXml. OuterXml carries the parent's own namespace declarations, so the intended namespace stays and the envelope's declarations drop out. PreserveWhitespace matters because any whitespace change after signing breaks the digest.

What still needs a look is the rest of the method below this point. The signature is now built against the copy, so the generated Signature element probably has to be appended to the copy's element. The copy, or its signed part, then has to be put back into pParent's document by import or replace. Otherwise the caller sends the unsigned original.

A test should sign inside an envelope and verify the signature with the sent element loaded on its own. It should also check that the namespace of the sent element is unchanged.